In the entry-folder lookup on GlobalObject, the local holding the entry assembly is named `run`, which says nothing about what it holds and makes the getter harder to read. Rename it to something descriptive, changing no behavior, in line with similar cleanup of terse names elsewhere.

The getter returns the cached EntryFolder_m when it is not blank. Otherwise it calls Assembly.GetEntryAssembly() into a local called `run`. If that is null it returns an empty string without caching, so the next read tries again. If not, it takes Path.GetDirectoryName of the assembly's Location, which is empty for single-file publishes. Nothing is wrong with the logic. The only problem is that `run` reads like a verb or a flag, not an Assembly. I'm renaming it to `entryAssembly` to match the call that fills it.

I'm leaving the control flow, the null check and the comments as they are, so the not-cached-on-null path and the single-file case behave exactly as before. This fits the same cleanup in TypeParser (`cssam` to `coreAssembly`) and AssemblyLoadContextHelper. No new tests are needed; existing ones that cover the empty-folder paths should still pass unchanged.